The Android MQTT client service can't be resolved through Xamarin.Forms' DependencyService, so the shared app can't get at it. Callers also have to wrap a single topic in an array to subscribe or unsubscribe. The app should start with this service working, including under the new in-process test host.

Right now MqttCommClientService in Torbelix.Automation.Client.Droid is never registered. Nothing in the file tells Xamarin.Forms about it, so a DependencyService lookup from shared code probably comes back null. The file also imports Torbelix.Automation.Client.Common and Torbelix.Automation.Client.Models. Those namespaces seem to be going away in the other Droid services as they get cleaned up, so I'll drop them here too. I'll register the class with an assembly-level Xamarin.Forms.Dependency attribute, the same way AppService, NetworkInfoService, HubResolver and the others are being handled. The alternative is calling DependencyService.Register from MainActivity, but that would split registration across two patterns.

I'll make SubscribeForMessages and UnsubscribeForMessages take params string[]. Existing array callers still compile, and single-topic calls get simpler. The not-connected and null-or-empty guards stay as they are, so calling without arguments (an empty array, not null) still does nothing. Whether the interface these methods implement needs the same params change still needs a look. A test should resolve the service through DependencyService and check that subscribing to one topic reaches the broker.